The wheel of fortune can pick an element whose chance is 0. When the roll hits the very top of the range, no chance bound catches it and the first element wins, even with a 0 chance. Each element should win only on its own share of the roll.

GetChoiceElement adds up the chances into totalChance, which starts at 1, and rolls with Next(1, totalChance), giving 1 to the sum inclusive. It then adds each element's chance to currentChance and picks the first element for which diceResult < currentChance. Because the test is strict, every band ends one below its own bound. With Lose 50, Move 30 and Heart 20, a roll of 100 passes no bound and falls back to the first element. The totals happen to look right in that case only because Lose is first. If the first element has a chance of 0, a roll equal to the sum still picks it.

I am changing the test to <= so the bands become 1–50, 51–80 and 81–100. The top roll now lands on the last element that has a nonzero chance, and a zero-chance element can never match, since its bound equals the one before it. When all chances are 0, Next(1, 1) returns 1, no bound matches, and the first element is still kept. I am updating the doc comment to match. A test should pin the roll equal to the sum to the last element, check that a first element with 0 chance is never chosen, and keep the all-zero fallback.